Pinch zoom goes wrong when the two fingers don't land and move together. If the second finger touches down after the first, or only one finger moves while the other is held still, the zoom is computed against a bogus position and jumps or clamps. Zoom should follow the real spread between the fingers, always kept within 1..15.

In Control's two-finger branch, touchPos and StartPos are fresh local arrays every frame. touchPos[i] is filled only when touch i is in the Moved phase, so if finger 0 is stationary while finger 1 moves, touchPos[0] stays at zero. nowDist then measures from the origin, not from the finger. The same thing breaks touchdist: it is set when finger 1 begins, from StartPos[0] and StartPos[1], but StartPos[0] was only filled in the frame when finger 0 began. A second finger that arrives later therefore measures its start spread from zero too.

I will fill touchPos[i] for every touch at the top of the loop, before any phase check. Then the current position of both fingers is always known. touchdist will come from touchPos[0] and StartPos[1]. I keep computing Sc from StartValue and the ratio of distances, still clamped to 1..15. Because touchdist is the divisor, I will only zoom when it is positive. That covers the case where it was never set or both fingers began at the same point.

The test should cover the bad case directly. Finger 0 begins and then stays stationary. Finger 1 begins later and moves alone. Sc should then scale by the true spread ratio.